Setting the undo history depth to 0 should turn undo history off, but the stack still keeps one step. Users who choose zero, for example to save memory, expect nothing to be retained. Undo and redo must still mark the project as modified, whether or not the editor jumps to another frame.

Today `Push` trims `_undo` against `Math.Max(1, MaxDepth)`, so a `MaxDepth` of 0 behaves like 1 and the last command stays undoable. I want to compare `_undo.Count` directly against `MaxDepth`. Then a depth of 0 drops each command right after adding it, while `_redo` is still cleared and `IsDirty` is still set. A negative `MaxDepth` would hit `RemoveFirst` on an empty list. Whether the setting can ever be negative still needs a look where it is assigned.

The dirty flag is currently set inside `ShowAffectedFrame`, before its early return. That works, but it hides a project-state change inside a view-navigation helper. I'll set `IsDirty` explicitly in `Undo` and `Redo` and leave the helper to handle only frame selection. Tests should check three things. With `MaxDepth` 0, a push leaves nothing to undo, clears redo, and marks the project dirty. A depth of 1 still keeps one step. Undo and redo set dirty even when the affected frame is the current frame or is null.